In the dark PDV skin, the block that sets the label and group-box text colours keeps the shared text colour in a local variable named "dark", even though it holds white. Anyone reading or changing this code is misled into thinking the text is meant to be dark. Rename the variable so the name says what it is for, with no change to how the screen looks.

When PDV is true and Dados.Config.PdvSkin is Skins.Escuro, the code takes a local Color set to Color.White and assigns it as ForeColor to lblCodigo, lblValorUnitario, lblDescricao, lblValorTotal, lblQuantidade, gpbUltimoProduto, gpbTroco, lblCodigoCliente, lblCliente, lblCpf and lblSubtotal. The status, last-product and change labels get their own green tones instead. The panels and table layouts are set to black. The variable is called "dark", which reads as the colour value itself rather than the theme it belongs to. Someone tuning the skin could easily assume it should be a dark colour and "fix" it, leaving black text on black.

I am renaming it to "texto", because its job is to be the text colour. The value stays Color.White and every assignment stays the same, so behaviour does not change. I considered dropping the local and writing Color.White at each site. A single named value is easier to adjust later, so I am keeping it. The variable is local to this block, so nothing else refers to it. No new test is needed beyond confirming the project compiles and the dark skin still shows white labels on black.